When the exam's clinical dating origin changes (for example to LMP or BBT), the OB graph's GA and EDD titles should name the new origin. Right now they can keep the old origin, and they never update while the ultrasound average is selected.

The ClinicalGAOrigin setter swaps the old origin for the new one in GestationalAgeOrigins. If the graph is not showing AverageUS, it then assigns GestationAgeOrigin, and only after that stores _clinicalGaOrigin. Any title work that runs from the GestationAgeOrigin assignment and reads _clinicalGaOrigin therefore probably sees the stale value. When AverageUS is selected, nothing refreshes the titles at all. The fix is to store _clinicalGaOrigin before touching GestationAgeOrigin. In the AverageUS case I call OnGestationalAgeOriginChanged directly. That way the US selection is still left alone, which is the documented intent, while the titles are rebuilt.

A test should set the exam's OBInfo origin to LMP and check that GestationalAgeTitle reads GA(LMP). It should then select AverageUS, switch to BBT, and check that EstimateDueDateTitle reads EDD(BBT), with both strings built through TranslateHelper.